Adding a row in the outline tree sometimes puts it in the wrong place. The clearest cases involve the recycle bin (回收站), which should always stay the last top-level row. With nothing selected, or when the row selected comes right before the recycle bin, the new row can be given the same display order as the first row, or land ahead of other rows, instead of going where it was asked. "新增(在前面插入)" from a row's context menu must put the new row directly before that row. Without this, users' documents get saved in a confusing order.

Right now the add routine works out the display sort in two ways. For a sub-node it takes the parent's last child value plus 100, or 100 if there are no children. Otherwise it calls GetDisplaySort with a "next node": the focused node when inserting before, or its NextNode when inserting after, or null when nothing is focused. It then patches the case of inserting after a last sibling. GetDisplaySort returns a flat 100 whenever that next node is null or is the recycle bin. So inserting after the last real top-level row (whose NextNode is the recycle bin), inserting before the bin, or adding with no focus all end up at 100. That collides with the first row's value, and the later siblings are not shifted.

I want to think in terms of the row the new one follows, not the row it precedes. The "previous node" can always be named. For a sub-node it is the last child, or null. With a focus it is focusedNode.PrevNode when inserting before and focusedNode itself when inserting after. With no focus it is the recycle bin's PrevNode, so the new row goes just ahead of the bin. One helper then returns the previous node's value plus 100, or 100 if there is none, and shifts the later siblings in the parent by 200 first. The add path always asks for that shift. When nothing follows, it should just do nothing, and that is simpler than keeping the old special case for the last sibling. It also means the recycle bin moves down along with everything else instead of being treated as a stopping point.

I keep GetDisplaySort as a thin wrapper over the new helper for its other callers. It now takes the node whose slot is being taken and uses its PrevNode, shifting only when that node has a NextNode. This changes its meaning slightly, especially when the node passed in is the recycle bin, so I still need to check every caller. The case where mGarbageNode is null, and the sub-node case under a parent whose children already exist, also need a check. The shift there should touch nothing.

A test should open the row context menu on "b" in a tree of a, b, choose "新增(在前面插入)", type a topic, and assert the order a, a0, b, 回收站. Adding with no focus, and adding after the last row, would also be worth pinning down.